The test fake data context answers every call it doesn't specially handle with a value-type default or null. When code under test calls a method returning an interface, such as beginning a transaction, it gets null and fails. Such calls should instead return a harmless do-nothing object.

Today the proxy's Invoke hands back an empty ListDbSet for DbSet-returning calls. For any other return type it calls Activator.CreateInstance only when the type is a non-void value type, and otherwise returns null. That is fine for counts and void methods. An interface return value, though, probably a transaction from something like BeginTransaction, comes back null. The caller then throws on Commit or Dispose, so module code that wraps work in a transaction can't run against the fake.

I'll pull the fallback into a static Default(Type) helper. It keeps the value-type and void rules and adds one branch: for an interface it returns the transparent proxy of a small nested RealProxy, and that proxy answers every call with Default of the method's return type. Because this recurses, nested interfaces such as a transaction's connection also resolve, void returns null, and classes still return null. I prefer this to mocking a transaction type by hand, since it covers any interface. A test should run a module path that opens and commits a transaction against the fake without throwing.